Two things go wrong across a session. After one level is played, the next level can place its exit target wrongly, because the target position carries over from earlier levels. Resetting the player's gold saves 50 but leaves the old count on screen until something else refreshes it. Each level's target should depend only on that level's data, and a reset should show 50 right away. This file should also build without the DoozyUI package.

In `Manager`, the loop over `LevelData.TargetValue` keeps the smallest `targetX` and `targetY` seen, mapping each key with `item.Key % row` and `col - 1 - item.Key / row`. Its comment says the values start at `int.MaxValue` and are not reset between levels. So on a second level they still hold the previous minimum, and any target cell with larger coordinates never replaces them. Setting both to `int.MaxValue` just before the loop fixes this each time the level is laid out. I'd rather do that than clear them on some other path, such as level exit, which could be missed. The comment needs updating too. A test should play a level whose target sits low, then one whose target sits higher, and check the second level's target position.

`ClearShaHeData` only writes `PlayerPrefs` "Gold" = "50". Calling `gold.SetGoldNum(50)` should update the shown count and, probably, the saved value together. I still need to check that it writes the same key and string form. A test should confirm that both the display and the saved "Gold" read 50. Before I drop `using DoozyUI`, I need to check that nothing else in this file relies on it.